On the challenges map, the third zone is the first one past the worlds, and it does not work properly. Earning full stars on the second zone's levels should unlock the third zone. Pressing its first tile should then start level 7, just as earlier zones start their own levels.

The existing test already checks the first zones of the challenges map. It sets stars with ChallengesDataManager.SetLevelStars, reloads ChallengeMapScreen by replacing it through START_SCREEN, and checks which tiles in GetChunk(1) are interactable. Nothing covers what happens past the worlds. The third chunk probably has its unlock rule or its tile-to-level mapping wrong, so either it never opens or its first tile starts the wrong level. I still need to look at how the map screen works out a chunk's base level index and unlock state beyond the world-backed chunks. I want that general computation fixed, not a special case just for chunk 2.

To pin it down, I will extend the test. I give levels 3 through 5 (the second zone) 3 stars each, reload the map, press chunk 2's first tile, and assert that LevelManager's current level index is 6, which is level 7 counted from zero. Pressing the tile requires that it is interactable, so the unlock is covered too. Other test classes may want the Press helper, so I will make it internal rather than private.